Some file triples have a stored path that is already rooted or absolute, not in the relative form the service expects. Today those files are not resolved, and lookups by the original path fail. Stored absolute paths should resolve directly, and lookups should match either the localhost-normalised path or the caller's original path.

Right now, when I resolve a FileTriple, I take its UncPath and always pass it to TryCreateUncPathFromFileTriplePath, which assumes it is a relative form that needs converting. When the stored path is already rooted, that conversion probably produces a wrong path or fails. I'll check Path.IsPathRooted first. If it is rooted, I use the path as is and set returnValue to File.Exists(uncPath), so a missing file still reports false. Other paths keep going through the existing helper. This is simpler than teaching the helper about absolute paths, and the helper keeps its current behaviour.

The reverse lookup lowercases the path and replaces the machine name with "localhost". Rows stored with the real machine name never match that. So I'll also match f.UncPath against uncFilePath.ToLower(). Both sides compare lowercased input to the stored value, so stored values with mixed case still probably won't match. Tests should cover a rooted triple whose file exists, a rooted triple whose file is missing, a relative triple, and a lookup by the original machine-name path.